Printed order documents built from the HTML template can show the seller's personal name and address, but there is no way to show the seller's company or business name. Sellers who trade as a business want their company name on these documents, next to or instead of their personal name. The template should accept a company-name placeholder, filled from the business name stored on the seller's eBay account. For sellers with no business name it should be replaced with an empty string.

The method loads one order row by joining Orders to Addresses for the buyer's shipping address, and to eBaySellerAccounts on s.UserID = o.SellerUserID for the seller. It aliases each needed column, such as SellerName and BuyerPhone. It then loops over a fixed list of column names and swaps each [[Column]] token in the template for Convert.ToString(drOrder[column]). Template tokens can only use names in that list, and each name must exist as a column in the selected row. No column carries the seller's business name, so a template cannot show it.

The fix has two coupled parts. I select s.BusinessName aliased as CompanyName, and I add "CompanyName" to the replacement list. Both are needed: with only the list entry, drOrder["CompanyName"] would throw because the column is missing; with only the select, the [[CompanyName]] token would stay in the output as is. I prefer the neutral alias CompanyName over a Seller* name. I assume BusinessName is the real column name on eBaySellerAccounts, but I still need to check the schema. Building the value from other columns or adding a separate query would be heavier than extending the existing join.

Edge cases are covered by code already here. A seller with no business name, or no matching account under the LEFT OUTER JOIN, gives DBNull, and Convert.ToString turns that into an empty string. Templates without the token are unchanged. A test should render an order whose seller has a business name and check that [[CompanyName]] becomes that text, and a second order with a null business name should leave an empty string.